In the URL property getter, the query string is built in a local variable named `tmp`, which says nothing about what it holds. This makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly the same. This is part of a wider cleanup of vague temporary names across the Branono code.

The getter starts with an empty string. If `Parameters` is non-null and has entries, it appends "?". For each key/value pair it then appends "&" unless the string is still just "?", followed by key, "=" and value. It returns `url` plus that string. The only problem is the name `tmp`. Since the value is the query portion, I'll call it `query`. I'll keep the logic as it is, including the `!= "?"` separator check. Switching to a StringBuilder or string.Join would be tidier, but that is a behavioural rewrite and out of scope for a rename.

Every use of the variable has to change together: the "?" append, the comparison, the "&" append, the key=value concatenation and the final return. If one is missed, the code either won't compile or will compare against the wrong string. No other member of the class appears to depend on it. A test should confirm that the output stays identical. With null or empty `Parameters` the getter returns the bare `url`. With one parameter it returns "url?k=v", and with several it returns "url?a=1&b=2".